Entering an income or expense in the summary report form takes two separate dropdown picks, one for type and one for payment method, and it is easy to pair them wrongly. The type dropdown should carry both, with entries like "Gider Kart". The stock report's list button should follow the usual naming.

Right now ekleBtn_Click in the summary report form builds an IslemOzetRapor with Aciklama taken from turCmb.Text and OdemeSekli from odemeCmb.Text. It fills Nakit when the payment text is "Nakit" and Kart otherwise. I plan to merge the two dropdowns into turCmb alone. Each entry becomes a type and a payment method joined by a space. The handler splits on ' ' and uses the first part as Aciklama and the second as OdemeSekli and as the Nakit/Kart switch. Splitting keeps the stored columns unchanged, so the report sums for GelirKart, GiderNakit and the rest should not be affected.

An item without a space would throw, so the item list has to contain only two-word entries. The designer file for that form probably needs the same edit. In the stock report form, hareketListeleBtn becomes listeleBtn, so its designer wiring has to be renamed too. The test file must follow both changes. The expense test now selects "Gider Kart" and no longer sets odemeCmb. It still checks that the stored row has the right type, payment method and Kart amount. The movement test clicks listeleBtn.